In the products view, if loading products fails once (or showing the single matching product throws), the screen stops fetching products for good. A failed load should not block later searches or refreshes. The in-progress state has to be cleared on every outcome, so users can retry.

Right now the method sets `_fetchingProducts` under `Lock` before this block, then awaits `ViewModel.GetProducts(replace)`. If there is exactly one product, it hides the keyboard, clears `Filter` and awaits `ShowProduct`. Only after all of that does it reset `_fetchingProducts` to false. If `GetProducts` or `ShowProduct` throws, which a network or API error probably does, the reset never runs. The flag stays true, and the guard earlier in the method presumably turns away every later fetch. So the list looks frozen.

I'll wrap the fetch and the single-product navigation in try, and move the locked reset into finally so it runs on success and on failure. I'm not catching the exception here, so the error still goes to whoever handles it today and its behaviour doesn't change. A test should make `GetProducts` throw, then check that a second call runs the fetch again instead of being skipped.